When a defending unit's area skill runs, the code that gathers the units the skill may reach is long and repetitive. It builds a plain list of game objects, once for defenders and once for attackers, even though the rest of the skill logic works on troops. I want that selection to be short and to yield the troop objects directly. Heals (Touch_Target 1 or 0) should still reach the unit's own side, and other skills the attackers.

Today, after the attack-range collider is scaled to Touch_Range / 8, the area-skill code in AIDefenseTroops fills a List<GameObject>. When Touch_Target is 1 or 0 it walks GetDefenseTroops() from the combat manager, otherwise GetOffenseTroops(), and adds each entry's gameObject if that is not null. The two loops are identical apart from the source list. Each entry then loses its troop type, so any later use has to go back through the game object. The side choice itself is right, so I keep the same condition on Touch_Target and add a short comment saying heals go over the own side.

I plan to pick the list with a conditional expression and convert it to a List<Troops> with ConvertAll. That assumes DefenseTroops and OffenseTroops both derive from Troops, which I should confirm. It drops the duplicated loops and keeps the troop type, so no GetComponent lookups are needed. I am not writing a shared helper, because this is the only place the selection happens here.

Two things need a look. First, the loop that follows, including the check that skips the main target, indexes aliveTargetTroops and must now read Troops elements instead of GameObjects. Second, the per-entry null check on gameObject goes away. Entries that are already destroyed but still in the manager's lists probably need handling in the loop or in the manager.

A test should cover three things. A Touch_Target of 1 or 0 reaches only defenders and any other value reaches only attackers. The main target is still skipped. A list holding a troop that has just died does not throw.